A feature state in a spin response holds its value untyped. Depending on how the response was read, that value can be JSON text, an already parsed JSON token, or a plain object. Callers need one reliable way to turn any of these into a typed model, using the same serializer settings as the rest of the JSON helpers.

The helper can only deserialize a string today: Deserialize<T>(string) runs JsonConvert.DeserializeObject with our Settings, which include the MemberNameResolver. A feature state's value arrives as an object. When Newtonsoft fills an object-typed property from a nested JSON object, it produces a JToken, not a string. If something built the state in code, it may be an ordinary object. So every caller reading feature states would have to branch on the runtime type, and would probably forget to apply our Settings.

I'm adding an object overload. It handles three cases. A string is treated as JSON text and goes through the existing path. A JToken is converted with ToObject through a JsonSerializer built from Settings, so the custom contract resolver still applies. Anything else is serialized with Settings and read back.

One edge case needs a look. A null value falls through to the last branch, so I should check whether that yields default(T) rather than an exception. Tests should cover a string, a JObject and a POCO, and confirm that member-name mapping holds in each.